Every time the parameter tree is reloaded, the old tree model and its parameter items stay attached to their parameters' change events. They go on receiving updates and are never released. Reloading the tree should fully let go of the previous model, so repeated loads do not pile up live handlers.

UpdateTree builds a fresh ParameterListModel each time and assigns it to _Model. It never disposes the old model. The load menu item calls UpdateTree with null first, so each load replaces the model at least once. The old model's update worker stays alive. Worse, the ParameterItems that GetChildren created keep their ValueChanged and ParameterStatusChanged subscriptions on the parameters, and those parameters probably outlive the model. The abandoned items therefore stay reachable and keep reacting to changes.

The fix is to dispose the old model before replacing it. The catch is that ParameterListModel.Dispose today only tears down mUpdateWorker, and ParameterItem's Dispose(bool) only releases its menu controls. So the model has to track every item it creates in GetChildren, whether or not mShowAll puts it in the visible list. Its Dispose then has to dispose those items, and the item's explicit dispose path has to unhook mParameter's two handlers. I should check that _Model is never null when UpdateTree runs, and that a model survives being disposed twice. A test should show that a parameter change after a reload no longer reaches the old items.